The log trimming fires far too early. Every entry sits between two dividers, so the divider count is roughly twice the entry count. The text gets cut once about 29 entries exist instead of 58, and the cut removes only one entry. Trimming should start past 58 entries and drop the first two whole entries.

Right now the code counts occurrences of sEntryDivider while reading. If count is above 58, it walks IndexOf to the third divider and keeps the text from there on. The comments and the threshold treat each divider as one entry, but each entry is framed by a divider at both ends. So 58 dividers means only about 29 entries, and the third divider is the opening divider of the second entry. The net result is that trimming happens at half the intended size and drops just one entry.

I'll keep the counting as it is and fix how it is interpreted. The threshold becomes 2 * 58, and the cut advances to the fifth divider, which is the opening divider of the third entry. The three copied IndexOf calls become a first call plus a loop of four, so the step count is readable.

One edge case needs care. If a missing divider made IndexOf return -1, Substring would throw. With more than 116 dividers present, that can't happen.

A test should check two things. At exactly 116 dividers nothing is trimmed. At 117 or more, the result begins at the third entry's divider.